The connectivity status value for a usable internet connection is being renamed from Ok to Connected across the codebase. The Azure client's connect-retry loop still compares against Ok and needs to follow the rename, so it keeps attempting connections only when connectivity is actually up.

The retry loop runs while State is not ConnectionState.Connected and the linked token is not cancelled. It retries every 10 s, and on each pass it only attempts to start when _BradeZoAzureClient.CurrentUser is non-null and the awaited WebService.Instance.InternetConnectivityStatus equals ConnectivityStatus.Ok. Since the enum member is being renamed to Connected, this comparison has to reference the new name or it won't compile. The comment above the loop also mentions "not Ok", so I update it to "not Connected" to keep the wording in step with the code.

The behaviour should stay identical: it is a pure rename, not a change in semantics. I should probably check other consumers of ConnectivityStatus elsewhere, plus any serialization or string comparisons of the enum name. A test would pin down that the loop attempts a start only when a user is present and status is Connected, and skips the attempt otherwise.